The height calculator dialog test also requires the dialog to report itself visible while its Shown handler runs. That adds nothing to what the test is for, and it depends on how the runtime reports visibility. The test should check only the outcome: an unparseable slope leaves the total height empty.

The test resolves HeightCalcDlg with no parameter, as the tree screens do. In the Shown handler it fills the top, crown, distance and slope boxes, with a lone "-" as the slope. It clicks Calculate, reads _totalHeight, records dialog.Visible into open, and closes the dialog. Afterwards it asserts that height is "" and that open is true. The second assertion is redundant. height starts as null, so it can only equal "" if the Shown handler actually ran on a shown dialog. Reading Visible from inside Shown is runtime behaviour the dialog does not control, and it may differ under Mono, which the grid and combo box code already treat specially.

So I drop the open flag and its assertion rather than adding a wait or other workaround. The test then pins one thing: a slope that does not parse gives an empty total height, with no exception and no stale value.